The ArenaX2D exporter's helper methods are being renamed across the exporter's files. For example, the string-sanitising helper becomes ToText, the structure writer becomes Write, and the error reporter becomes ThrowFormatError. The selection and layer export code in this file still calls the old ResolveName helper, so it no longer builds against the exporter. Bring these call sites in line, keeping the same fallback names, so the exporter compiles and set and layer names come out as before.

In this file, three places turn a name into text for the output through ArenaX2DModelExporter.ResolveName, each with a fallback label. The set built from a layerSet's ordered indices passes layerSet.Name with "Selection". The overload taking A_0 and an index array passes "Selection" too. The layer info passes a formatted "{0:x2} {1}" string built from 1 + A_0 and the layer item's name, with "Layer". The exporter's helpers are being renamed across its files (GetGlyphText to GlyphsToText, WriteStructure and WriteRecord to Write, ReportError to ThrowFormatError), and the name helper now goes by ToText. These calls must follow, or the file stops compiling.

I only swap the method name and keep the arguments and their order, so "Selection" and "Layer" are still the fallbacks. Whatever the helper does with empty or unusual names is still its own business. I still need to check that ToText keeps ResolveName's two-argument signature and behaviour, and I'll search the rest of the project for leftover ResolveName calls. A test should export a model with an unnamed layer and an unnamed selection and confirm the written names match what came out before, including the hex layer prefix.